ComputeCheckDigit in CheckDigitCalculator starts its 3/1 weighting at the first significant digit after leading zeros are stripped. GS1 check digits weight by position from the right, so some inputs get wrong digits: "036" yields '5' instead of '9'. Check digits must match GS1.

Right now ComputeCheckDigit trims leading zeros and then sets add to true before the loop over the remaining digits. That means the first remaining digit always gets weight 3, and the weights alternate from there. GS1 anchors the weights on the right instead: the last digit gets 3, the one before it 1, and so on. The two schemes agree only when the trimmed buffer has an odd length. For "036" the trimmed buffer is "36". The current code computes 3*3+6 = 15 and returns '5', but the correct sum is 3*1+6*3 = 21, which gives '9'.

The smallest fix is to seed add from the parity of the trimmed length, buffer.Length % 2 == 1, and leave the loop alone. I could walk the string in reverse instead, but that would be a larger edit. Trimming the zeros is harmless because zeros add nothing to the sum. I also need to rewrite the explanatory comment. An empty buffer, meaning all zeros, still has an even length and a zero total, so it behaves as before. Tests should pin "036" to '9', cover an odd-length input to show it is unchanged, and check a known valid GTIN.